The scene builder creates the red digit objects (Diem0do to Diem9do) twice: once for the end-of-game score display and again for the best-score display. That leaves two copies of each digit, which clutters the setup and can make it unclear which copy a display uses. Both displays on the end menu should share a single set of ten red digits. The in-game running score should keep its own digits and the same behaviour as today.

The helper `Digits` takes one `HienThiDiem`, a suffix and a tag. For each i from 0 to 9 it calls `Prefab("Diem" + i + suffix, tag)`. It adds `DiemSo` only when the suffix is empty. It then uses reflection to set the matching `Diem{i}{suffix}` field on that display. The end menu calls it once for `end` and once for `best`, both with "do" and "Untagged". So `Prefab` runs twenty times for ten names. Each call probably produces a new object, which gives two competing copies of every red digit.

I'll make the helper build each digit once and assign it to any number of displays. Taking `params HienThiDiem[]` as the last argument does this without a second overload or a cache inside `Prefab`. That forces the suffix and tag ahead of the displays, so the running-score call becomes `Digits("", "SoDiemChay", score)`. Its behaviour stays the same: one display, ten prefabs, `DiemSo` added once per digit. On the menu, the single call has to come after both `end` and `best` exist, so it moves below the `best` setup. The reflection lookup by field name is untouched. A call with no displays would still create the prefabs and assign nothing, which is harmless. No other callers need updating unless they exist elsewhere, and that still needs a check.

A test should confirm that `end.Diem{i}do` and `best.Diem{i}do` reference the same object for every i. It should also confirm that only ten "do" digit objects are created, and that `score` still gets ten digits that each carry `DiemSo`.